The shell trimming and the costume part assembly on the demo page change shell objects after copying them. They copy a part and then set its material, or set the UVs, indices and note on a trimmed shell one property at a time. We want every shell value complete when it is made and never changed afterwards. That way shells can be treated as immutable, and a shell shared between slots cannot be altered by accident.

When the spec gives a material, the part assembly copies `parts.Buckles` and `parts.Cuff` with an empty `with { }` and then assigns `Material` to the copy. The copy is then handed on twice: `eyelets = buckles` and `laces = cuff` share the same object. Any later write through one name would show up in the other. The shell trimming works the same way. It takes the trimmed shell it built earlier and then sets `Uv`, `Indices` and `Note` one after another. All of these depend on the setters of `BodyShellBuilder.Shell` staying mutable. That stops the record from becoming init-only, and it means a shell can be seen half-updated.

I will fold each assignment into the `with` expression itself. For buckles and cuff that means `with { Material = spec.Material }`. For the trim I will reassign `trimmed = trimmed with { ... }` with all three properties in one initializer. The values stay exactly the same. UVs are still compacted through `Pick(uv, 2)` only when the array holds two floats per vertex, and otherwise `shell.Uv` is kept. The indices are still remapped from `kept`, and the note still appends the dropped counts. Nothing else in these methods needs to change.

A shell is a reference type, so the sharing between eyelets/buckles and laces/cuff stays as before. It is harmless only because no one writes to the shell afterward. Whether other code still writes to shell properties needs a look before the setters can be tightened.

A test should check three things. A material override gives a buckle/cuff copy with the new material while `parts.Buckles` and `parts.Cuff` stay unchanged. A trimmed shell carries the compacted UVs, the remapped indices and the extended note. The source shell passed in comes back unchanged.